When a marquee selection is copied as a bitmap and the painter's DPI is not 96, the annotation-layer and stroke-layer crops come out at the wrong pixel size or scale. They do not line up with the selected pixel region or with the base image. The crops should match the selection's pixel bounds exactly, whatever DPI the document carries, so pasted or exported selections look right.

Both crop builders render their layer to a bitmap: the annotation builder renders a temporary canvas holding snapshots of the annotation items, and the stroke builder renders an ink canvas holding the copied strokes. Each call to PainterWpfRenderHelpers.RenderVisualToBitmap passes PainterDpiX and PainterDpiY, falling back to 96 only when a value is not positive. The visuals are probably laid out so that one unit equals one pixel of pixelBounds. Rendering them at a non-96 DPI then scales the output by DPI/96. The resulting RenderTargetBitmap has a different pixel size from pixelBounds and will not composite over the base crop. The DPI belongs to the document's metadata and should not change the raster size of these layer crops.

I'll switch both calls to the overload that takes only the visual. I still need to confirm that this overload renders at 96 DPI and sizes the bitmap from the visual's own bounds. Another option is to keep the DPI and scale the canvases by 96/DPI, but that is more invasive and adds resampling for no benefit. Documents at 96 DPI, or with a zero or negative DPI, already render at 96 and should come out the same. Other callers of RenderVisualToBitmap that pass the painter DPI probably need a look for consistency. A test should set PainterDpiX and PainterDpiY to something like 144. It should then assert that both crop bitmaps have PixelWidth and PixelHeight equal to pixelBounds.